When a simulation step is linked to a play animation, the GUID stored for the newly added animation key is often wrong or empty. The key is created in the linked play animation, but its GUID is looked up in the step's own animation. Anything that later finds or removes that key by GUID then misses it. The stored GUID should identify the key that was actually created.

In both places in this file, and in a similar block in another control, the code first calls IVIZZARD.SelectAniKeyAnimation with SelectSimulationVO.LinkPlayAnimation.AnimationID. That makes the linked play animation the target for key insertion. It then calls ANI_AddSimulationKey, which returns a key ID, and asks ANI_GetAnimationKeyGUIDByKeyID for that ID's GUID, but it passes animation.AnimationID. The key ID probably only means something inside the animation that received the key, so the lookup runs against the wrong animation. It either finds nothing or, worse, finds an unrelated key that happens to share the ID.

The fix is to look up the GUID using the same animation ID that was selected for insertion, which is the linked play animation. I don't change the AnimationID argument passed to ANI_AddSimulationKey. There it names the animation being keyed as a simulation step, which is a different role. The same mistake appears in the other control's block, so I correct that too. A test should add a key while a linked play animation is selected, where the two animation IDs differ. It should then check that AddedAnimationKeyGUID resolves back to the added key in the linked animation. Any code that later deletes keys by this GUID should be checked to make sure it also works against the linked animation.